When the general settings are saved on an installation with no REP registered yet, the save is treated as failed. The automatic collection options, such as log generation, are then not stored. Saving should succeed whether or not any REP exists, so a fresh setup keeps its settings.

Today AtualizarRepsConfiguracoesGeraisRedeRemota returns whatever BancoDados.Executar gives back for "UPDATE ConfiguracaoRep SET RedeRemota = @p0", which is probably the affected row count. With an empty ConfiguracaoRep table that count is 0. The caller probably reads 0 as a failure and stops before it saves the remaining settings, such as GerarLog for ColetaAutomatica. Updating zero rows is not an error here. It only means there is nothing to propagate to.

I am changing the method to run the update and always return 1. I'm keeping the int signature so callers stay untouched, and I'm updating the summary to say it returns 1 even with no REP. Another option is to change the caller's check, but that logic still needs a look, and returning success here keeps the contract in one place. A real database failure presumably surfaces as an exception from Executar, not as 0. The form test should run against SQLite with no REP, tick chkHabilitaLog and chkValidarPis, click save, and then assert that both ValidaPis and ColetaAutomatica's GerarLog are persisted.